Choosing a category that has no puzzles in the editor's category puzzles panel breaks it: loading the empty list throws, and the Reset Data button then misbehaves because nothing is selected. An empty category should load cleanly, with nothing selected and an empty list, and Reset should simply do nothing. Separately, a puzzle added through the single-puzzle add path shares its instance with the backup list, so Reset cannot restore it after edits. That backup should be independent, as it already is in the other add overload.

Right now SetList sets currentIndex to 0 and reads PuzzleList[currentIndex] straight away. The doc comment already admits that an empty list throws at that read. OnResetData also indexes BackupList[currentIndex] without any check, so once an empty category loads, pressing Reset has no valid selection to work with.

The fix for SetList is to check PuzzleList.Count right after setting BackupList. When the list is empty, I set currentIndex to -1, still call _list.UpdateList so the rows clear, and return before the form gets populated. I pick -1 over keeping 0 because it is an honest "no selection" state. OnResetData then only needs to bail out when currentIndex is outside the range of PuzzleList. Other handlers that index by currentIndex, such as delete, probably need the same check. I will go through them, because the test presses delete on the empty category.

AddPuzzle adds the same PuzzleModel to both PuzzleList and BackupList, and the comment there admits that edits leak into the backup. I will add a new PuzzleModel copy to the backup instead, matching the other overload. The list component also needs a change: rows it hid for the empty category have to be set active again when a larger category loads, or they stay hidden.

A test should load a category with an empty puzzle array through raw data and check that nothing is logged or thrown, that the name field shows, and that no rows are active. It should then confirm that Reset and Delete do nothing, and that switching to a populated category shows all of its rows again.